In the device-save path of the commissioning services, the local variable that holds the base-database attribute dictionary is called `ragDb`. The name says nothing about what the variable holds, so the part-name/unit-name update logic is harder to read and review than it should be. Give the variable a descriptive name. Behaviour must stay exactly the same.

The code pulls the inner dictionary for `AttribueDetail.BaseDbAttribute` out of `dbchangedattributes`, first creating it if it is missing. It then passes that dictionary through `UpdateDbAttributeForPartNameifRequired` when "UnitName" changed, or failing that when `PartName` changed, and stores the result back under the same key. The variable carrying it is `ragDb`. The name is unclear, and a reader has to trace where it comes from to see that it is the base DB attribute map. I'll rename it to `baseDbAttributes` so it matches the key it is read from and written back to. Related services are getting the same treatment, for example `objbase` becoming `cbusdevice` and `daliParamsplagin` becoming `daliCommonParams102`, so this stays consistent with them.

This is a pure rename, local to the method. I'm not touching the "UnitName wins over PartName" ordering, the reassignment of the awaited result, `ConfigureAwait(false)`, or the write-back into `dbchangedattributes`. Nothing outside the method refers to the local, so nothing else has to change. I'm also leaving the misspelled `AttribueDetail` and `UpdateDbAttributeForPartNameifRequired` alone, because renaming those would spread beyond this file. No new test is needed. Existing tests covering the UnitName/PartName precedence should still pass unchanged, which shows the rename kept behaviour intact.